When a new accountant record is created during registration, the firm name starts out empty, and the user has to type it in even when the calling code already knows it. The form should pre-fill the firm name for new records from a value the caller supplies.

Right now, when there is no existing record, the form sets defaults on the CashBookAccountant table, namely LicIdColumn to LicId and IsActiveColumn to true, and then calls cashBookAccountantBindingSource.AddNew(). Nothing seeds FirmName, so a new row starts without one. I want a protected DefaultFirmName property on the form, following the existing LicId property. I will assign it to FirmNameColumn.DefaultValue next to the other defaults, before AddNew. Using the column default rather than writing into the row after AddNew keeps one place for initial values. The value also only applies to fresh rows, so an edited existing record keeps its stored name.

If nobody sets DefaultFirmName it stays null. That probably gives the same empty value as today, but I need to check that the column accepts a null default and does not throw. I am also adding an alias for BindingSourceHelper at the top of the file, in line with the namespace tidy-up in other files. Tests should confirm three things: a new record gets the supplied firm name, a record opened for editing keeps its stored name, and leaving the property unset behaves as before.